Scenarios currently have no way to keep a character alive through a loop. On any night the gnosia may erase a seat that a scripted lesson still needs, and on any vote that seat may be put to cold sleep, which breaks tutorial steps such as loop 2's first-day vote. Scenarios should be able to name seats that the night and the vote pass over. These lists should be drawn again each day, because what a scenario spares depends on the day.

Night gathers every living seat other than the gnosia into prey. The guardian angel's guard and the bug are the only seats that escape the erase, and the sce_flg 8 loops skip it entirely. Nothing a scenario sets can hold a seat back. The scenario pass is now changing so that it clears peopleFlg[10] (spared from the night) and peopleFlg[11] (spared from the vote) whenever setBias runs, and the open scenarios then fill them in again. The vote screen is also changing so that a seat in [11] gets a large extra cost and comes last. In Night, then, I only need to leave out of prey any seat whose bit is set in peopleFlg[10]. I am filtering prey here rather than adding another veto next to the guard check. That way the draw lands on someone else, not on nobody.

There is a catch in the timing. Scenario biases depend on the day, yet Night bumps baseData.day without asking for them to be rebuilt. The spared sets would then carry yesterday's picks into the next day, so I set gd.setBias beside makeRate and recalHY. A test should show loop 2 keeping the player, the engineer and the gnosia in peopleFlg[11] during the first vote, with no other voter choosing them. It should also show that on day 2 only the player is still kept.